A car that uses the car API loses that status when it is saved to the local database and read back. It comes back as an unassigned box and no longer reports having the car API. It should keep the car API through the round trip and still report no box id.

Right now the converter's save path keeps only the first product whose type is Box or BoxUnassigned. A CarApi product is skipped, so the box column is written as an empty string and the car API is lost. On the load path, the branch that the comment ties to the value 99 adds a product typed BoxUnassigned (3), not CarApi. Either way the car comes back without CarApi, and HasCarApi is probably false. The comment already says an unassigned box should map to 99, and CarApi is 99, so BoxUnassigned is a leftover second name for the same state. I will drop it from the enum and use CarApi on both paths, instead of trying to keep the two values in sync.

Anything else that still refers to BoxUnassigned needs a look, because removing it will break those references. The test should save a car whose only product is CarApi and check two things after reading it back: HasCarApi is true and BoxId() returns an empty string, because that product has a null UniqueId. The existing test should also check that a car with a real box does not report HasCarApi.